The ETW trace-session helper in the unit test project is cluttered with redundant casts on numeric literals. Zero is cast to ulong before being passed as a session handle or compared against _handle, and the maximum file size is cast to uint. These casts add noise without changing behaviour, and they make the code read as though the conversions matter. Please tidy them away so the literals read naturally, keeping the helper's behaviour exactly the same. This is part of a wider cleanup of needless verbosity across the codebase.

Right now the helper writes StopTrace((ulong)0, _sessionName) in two places, the startup block that stops any session already running under the name and the stop path's else branch, and StopTrace((ulong)0, sessionName) in the static StopTrace(string) overload. It also assigns etp.MaximumFileSize = (uint)10 and tests _handle != (ulong)0 in the cleanup guard. In each case the literal is a constant that fits the target type, so the compiler already converts it implicitly. The casts do no work and only add visual weight.

My plan is to drop the casts and leave each literal bare. One thing needs checking first. StopTrace has at least two overloads, one taking a string and another taking a handle plus a name. A plain 0 is an int, so I need to confirm that StopTrace(0, name) still binds to the intended two-argument overload and doesn't become ambiguous. I expect it binds correctly because the arity differs from the single-string overload, but I should look at the full set of overload signatures. The comparison _handle != 0 converts the int constant to ulong, so the result is unchanged. The 4201 tolerance check and the _bInitiallyStarted logic stay as they are.

Since this is purely cosmetic, no new tests are needed. The existing tests that start and stop a trace session should compile and pass unchanged. Compiling cleanly is the main check that overload resolution didn't shift.